The cached foreign-key instances on our model classes (for example the resolved CsViewSection or CsConceptAspect) can only be reached through the async Selected_…Async methods, which may go back to the persistence layer. Callers that already hold or want to inspect or set the cached object synchronously cannot. Expose these cached selections directly as concrete-typed properties, without them being serialized to JSON or treated as persisted columns on server or client.

Today each foreign-key selection, such as _Selected_CsViewSectionId_CsViewSection and _Selected_AppViewSectionCsConceptAspectId_CsConceptAspect here, is a private interface-typed field. It is filled and read only inside the matching async method, which hands the cached value and current id to the model helper and stores what comes back. Nothing outside the class can look at the cache or seed it without awaiting that call and supplying a context and connection container. I want a plain public property beside each field. It casts the field to the concrete model type (CsViewSection, CsConceptAspect) on get, and on set it writes straight into the field. The async method keeps its role and still refreshes the same field, so seeding the property just primes the cache the helper receives. The properties must be marked Newtonsoft.Json.JsonIgnore and with both ServerIgnoreForPersistence and ClientIgnoreForPersistence. Otherwise serialization would drag whole related objects along, and the persistence mapping would probably try to treat them as columns.

Because the getter uses an "as" cast, a cached value that implements the interface but is not the concrete class reads as null instead of throwing. Tests should check that. They should also check a set-then-get round trip, that setting the property changes what the async method passes to the helper, and that JSON output and persistence column lists leave these properties out. The same pattern belongs on every model with such selection fields, not just this one.